The product prefix "Torlafen" is being retired in favour of "Alfa" across the code base. The core library namespace and its shared types, such as the run-time environment, references, action info and the presentation base classes, now carry the Alfa name. The Visio diagram export class still uses the old names for itself and for everything it touches, so it no longer matches the rest of the code. The exporter should be called AlfaPresentationVisioDiagramExport and should use the Alfa-named types, so the project builds and reads consistently. What it exports and how must not change.

This class exports the document behind a Visio diagram presentation. CreateExportFileWeb switches on the file extension. For ".vsd" it takes the diagram document reference from the presentation object, and for ".zip" it takes the web content reference. Either way it hands the reference to CreateFileFromDocument, and any other extension writes nothing. CreateFileFromDocument writes an empty file for an empty reference. Otherwise it reads the node info from the model source's DocManager, downloads the document into the temp physical path under the node's name, and moves it to the target path. CreateExportFileWin only builds a default action info and forwards to the web variant.

The need comes from the rename around this class. The base export class, the Visio diagram presentation, the action info and reference types, and the core namespace with its run-time environment all move to the Alfa prefix. This file names every one of them, including two fully qualified uses under the core namespace: the run-time environment's temp path and DocNodeInfo. With the old names it will not compile against the renamed library. The exporter's own class name also follows the prefix, so it sits beside the other Alfa presentation exporters.

I am doing a straight rename rather than adding compatibility aliases or keeping a thin class under the old name that derives from the new one. Shims would leave both names in use and hide places that still refer to the old one. A clean rename makes the compiler find every missed reference. I will keep the file's current style of qualifying the core types inline instead of adding a using directive, so the only difference is the names. The switch cases, the empty-reference handling, the temp path logic and the extension comments stay exactly as they are.

Other code has to follow. Whatever creates this exporter for a Visio diagram presentation, probably a factory or an override on the presentation class, must use the new class name. Any place that resolves exporters or presentation types by string name, through configuration or reflection, still needs a look, because the compiler will not catch it. In the archive manager the archive class name string is also changing to "ALFA_ARCHIVE", which means the models may need matching data, though this exporter does not depend on that.

Tests should confirm that nothing changed in behaviour. A ".vsd" export should produce the diagram document and a ".zip" export the web content document. An unrecognised extension should produce no file and no exception. An empty reference should produce an empty file. A build of the whole solution with no remaining references to the old type names is the main check for the rename itself.